When prefabs are populated, medal item panels do not always get colliders on their click objects (mClickObj and mClickAddObj). If the script has already gone through the earlier hook-setup branch, the medal-panel step is skipped, so those click targets cannot receive input. Every medal item panel should get its colliders, whatever other setup applies to it. The quality list shared by the appraisal and quick-decompose setups should also be named for what it is.

In Add, the UiMedalItemPanel check is an else-if chained to the earlier branch that builds the hook array and writes it to "marrHook". I can't see that branch's condition from here. If a medal item panel also satisfies it, for example through a base type, it gets its hooks but never reaches AddColliders for mClickObj and mClickAddObj. The later checks, for UiAllAppraisalDesigner and UiBagEquipQuickDecomposeDesigner, are already independent ifs. The medal one being an else-if is probably an accident, not a deliberate exclusion.

The fix is to make the medal-panel check a plain if, so it runs no matter what the hook branch did. I could reorder the branches or fold the collider call into the hook branch, but that ties two unrelated setups together. Independent type checks match the rest of the method. Before I change it, I need to check that AddColliders is harmless on a script that has also had its hooks set. It probably is, since the two touch different fields.

While I'm here, AppraisalQualities is a misleading name. The same array sizes the quick-decompose filter toggles, not just the appraisal designer's setup list. I'll rename it to Qualities and add a doc comment saying it holds the appraisal tooltip qualities in order. The contents and order stay the same. A test should build a UiMedalItemPanel prefab and confirm that both click objects have colliders. It should also confirm that the appraisal setup list still gets one entry per quality.